In the aim setup, the local variable that holds the clamped Y tilt is called `zv`. The name suggests a Z value, which misleads anyone reading how the neutral aiming pose is recorded. The name should say what the value is, and behaviour must not change.

The aim setup reads Input.acceleration.y and clamps it to the range −0.7 to 0.7. It then stores it as the Y component of defaultAccPos, with X at 0 and Z at −1. Later aiming measures tilt from that neutral pose. The local holding the value is named `zv`, but it is the Y tilt, not a Z value. Because the vector also has an explicit Z of −1, the name invites confusion about which axis is captured. I'm renaming it to `tiltY` so it matches both the comment above it and the axis it reads.

This is purely a rename. The comparisons, the 0.7 bounds and the constructed vector stay identical. I'm keeping the two explicit if-clamps instead of switching to a Mathf.Clamp call, so the change stays trivially verifiable as behaviour-neutral. The variable is local, so nothing else references it. No new test is needed beyond confirming the project still compiles and defaultAccPos is unchanged for tilt values inside and outside the bounds.